The family DLL code is hard to read because of leftover names. The flow parameter is built in a local called `newrate`, and `_newrate` is used when reading it back from the element. The `ElementSettings` dictionary is held in `pipeSettingsField` and `ElementSettingsData`, though nothing here concerns pipes. The file also has unused `using` directives for OleDb, SqlClient and Security.Permissions. Please tidy this up so the names say what the values are and the imports match what the file uses. This is a readability cleanup only, and behaviour must not change.

This file builds the parameter list for the family. The kvs entry is added first. Next comes the flow entry: a `parameter` named with `CommonUtils.getFlowParameterName()` and valued from `form.rate.Text`. The last step pulls the remaining parameters through `DBUtils`. The code that builds the description sets an empty `ElementSettings` dictionary on the entity. When it loads an existing element, it reads the flow parameter back into `form.rate.Text`, and `form.rate.Text` defaults to "0" if the parameter is missing or has no value. All three places work, but the names (`newrate`, `_newrate`, `pipeSettingsField`, `ElementSettingsData`) don't match their meaning. The PascalCase local also breaks the casing the rest of the method uses.

I'll rename the flow parameter being built to `flow`, the one read from the element to `flowParameter`, the field to `settingsField`, and the dictionary to `elementSettings`. These match names I'm using in the sibling template files, where flow-parameter locals are also being renamed to `flow` and settings dictionaries to `settings`. I'm keeping each local, not inlining the `Field` lookup or the dictionary. Keeping them mirrors the other files and keeps the `Set<IDictionary<string,string>>` call easy to read. The nested null check and `HasValue` check stay as they are, so the fallback to "0" is unchanged.

I'll drop `System.Data.OleDb`, `System.Data.SqlClient` and `System.Security.Permissions` because nothing visible in this file uses them. Database access appears to go through `DBUtils` instead. Before I remove them I'll still search the whole file for `OleDb`, `Sql` or permission attributes. A leftover use would make the build fail, and that is the real risk here. Any renamed local that I miss would fail the build as well, so compiling is the main check.

Nothing in behaviour should move. The strings passed in stay the same: "ElementSettings", "familySymbols", "symbolName", and the `EndsWith("C0306")` check. The result list keeps the same order and contents, and `familySymbolDisplayNameSuffix` still comes from `Substring(6)`. If there is a test, it should check that the returned parameters keep the same order and values: kvs, then flow from `form.rate.Text`, then the DB parameters. It should also check that loading an element without a flow parameter still leaves the rate at "0".